Each level store builds its own save key the same way: the language's save prefix, a store name, and a suffix for the level type when it isn't a normal level. This logic is duplicated across classes, and new stores risk drifting from the convention and clobbering each other's slots. One shared definition is wanted so every store keys its data consistently.

Today WordsPot's keyName_foundedWords and WordObjectArray's keyName_words each rebuild the same key by hand. They start from I2Helper.SavePrefTerm, append the store name, and add "_" plus LevelHolder.levelType when the type isn't LevelType.normal. Probably other stores do the same. LevelHolder already owns the static levelType, so I'm putting a static SaveKey(name) there. It keeps the suffix rule in one place, next to the state it reads. That's simpler than a per-class helper or an extension method, and each caller becomes a one-line property. The normal case must produce exactly prefix plus name with no underscore, so existing saves keep loading. While I'm in LevelHolder, I'm switching the sheet-count loop to the FromTerm(true) extension form. That assumes FromTerm is an extension on string with the same semantics.

The other stores that build keys this way still need a look so they can use the shared method. A test should check three things. For a normal level, SaveKey returns SavePrefTerm + name. For a daily type, it appends "_" + the type name. WordsPot and WordObjectArray produce the same keys as before.